The bidder screens decide what to show from the auction state using bare integers such as 0, 1, 2, 3 and 5. These comparisons appear in many places and across several bidder forms: the best-offer label, the summary grid for the best-max bidder, slot redraws, edit and cancel buttons, and order insertion. Nobody reading them can tell which number means which phase, and that makes mistakes easy. Each state should be referred to by a meaningful name everywhere it is compared, and every screen should behave exactly as it does today.

Right now `stateAuction` is an int, and each decision in this form compares it against a literal. A value above 0 lets the best-offer label change at all. A value of 5 or 3 prints the best offer as a percentage and an amount, or "-" when `bestOfferAmount` is 0. A value of 1 prints the "[부분공개:15분]" notice. A value of 3, when the logged-in user is `bestMaxID`, shows the summary grid. A value of 5, or of 2 while any `btnEditOrderN` is still enabled, triggers the order-slot redraw. Values of 5 and 2 disable modify and cancel, and 5 locks the empty slots and disables `btnInsertOrder`. The comments explain some of this, but the code alone does not say what "3" or "2" stands for.

The problem is readability and consistency rather than behaviour. The same numbers are repeated across several bidder forms, and each form has its own copy of this logic. A typo such as 4 in place of 3 would compile and quietly break one screen. I want one set of names for the phases: `AState.Before`, `Started`, `NotView`, `PartView` and `End`. Every comparison in this form, and in the sibling forms that share the logic, should use them. From how each literal is used, I take Before as 0, Started as 1, NotView as 2, PartView as 3 and End as 5. I need to confirm those values against the enum definition, because the substitution is only correct if they match exactly.

The code suggests another route: retype `stateAuction` itself as the enum. I am not doing that here. The field is probably filled from server data and read in more places than these branches, so changing its type would spread well beyond the comparisons. Casting the enum member to int at each comparison, as in `(int)AState.End`, keeps the field and its sources as they are. It also keeps every condition's structure intact, including the `> (int)AState.Before` guard and the long combined condition in the redraw check. Each condition should read the same as before, with only the literal replaced.

The edge cases are mostly about keeping the values aligned. The `> Before` guard relies on Before being 0, so that negative or zero states still leave the label alone. State 4 has no branch in these methods, and it still has none afterwards; it should keep falling through as it does now. Some comments still speak of "state 5" or "state 2". That is harmless, but they may be worth aligning with the names later. The other bidder forms need the same substitution in their best-offer, summary, redraw, edit/cancel and insert logic, so that no screen is left on literals. Those forms include the one with the negated redraw condition, which is also the one that formats in bp. I should also search the project for any remaining bare comparisons on `stateAuction`.

A test should pin the integer value of each enum member to the number it replaces: Before 0, Started 1, NotView 2, PartView 3, End 5. Then a future reorder of the enum would fail loudly. Beyond that, running each form through states 0 to 5 should give the same label text, the same grid visibility and the same button enablement as before.